When an existing shortcut already carries a numbered suffix such as "(1)" and is processed again, it gets renamed to the next free number instead of staying where it is. Rerunning the command keeps churning shortcut names, or can fail with an error. Shortcuts that already have a valid suffixed name should keep that name.

GetSuffixedShortcutPath builds "{StartMenuGroup} - {name} (n).lnk" under RootPath for n from 1 up to 99. It returns the first candidate that does not exist and throws an IOException if none is free. The loop that handles old shortcuts then always calls File.Move(oldShortcut, suffixedPath). If oldShortcut is itself one of the numbered candidates, say "(1)", that file exists, so the search skips past it and the shortcut moves to "(2)". The next run moves it again. Once the numbers run out, the method throws.

My fix is to pass the shortcut's own path into GetSuffixedShortcutPath as an optional argument and treat a candidate equal to it, compared case-insensitively, as free. When the result equals oldShortcut, I skip the move. I could instead skip suffixed files before calling the helper, but the file may sit at a higher number than the lowest free slot. The helper still returns the lowest free slot, so the file can move down to fill a gap, which is acceptable. Comparison is ordinal ignore-case, so the paths must be built the same way. A test should check that a lone "(1)" shortcut keeps its name across repeated runs.